Several tests copy the same reflection code to reach the start program's scene tables and its Build method. Each copy walks up to Studio.sln, loads Start.exe and looks up private members by name. One copy, the builder-scene loader, also trims directory names differently from the others. The tests need one shared way to read a named scene table and build rows, so that this lookup lives in a single place.

Right now the step-editor viewport test in InstructionMakerTests does all of the work inline. It walks up from the base directory until it finds Studio.sln, loads start/bin/Debug/net48/Start.exe and gets the Program type. It then reads the private static field InstructionMakerScene and invokes the private static Build method by reflection. PagePropertiesTests and PartPhysicsTests carry the same block, and PartPhysicsTests reads "Scene" instead. BuilderScene.Load in the shared test helpers repeats the lookup, but it calls GetDirectoryName without trimming the trailing separator first. I want to fold all of this into the shared helper class and rename it StartScene, since it now serves both scenes. It will get Rows(table) to return a named string[,] table and Build(rows) to invoke Program.Build. Load keeps its job of registering and loading the builder's scene, and it uses those two helpers.

The other idea would be a helper that only builds a filtered view by path prefix. I won't do that, because each test filters differently: one matches an exact path and cuts the row at " Ins_StepEditor_Viewport", one matches a prefix, and one does a Contains on the second column. So the tests keep their own filtering and only drop the reflection and the System.IO and System.Reflection usings. The callers of BuilderScene.Load need to be renamed. The existing tests should still find the Viewport, the properties panel and the stability indicator exactly as they did before.